When a credit sale invoice is reopened from the register and a payment is added before saving again, the ledger postings should show the cash received and no amount left owing on the customer. Otherwise the accounts misstate cash and customer balances.

The case I want covered is an invoice first saved with no payment, then reopened through the register and paid in full. The first save probably debits the customer's ledger with the whole 50. What I need to confirm is that the second save from the register replaces those postings with a cash debit rather than keeping the original customer debit. The save path for edits from the register still needs a look to see how it rebuilds postings. I'll pin the behaviour with a test that uses the existing helpers: Product, Customer, NewInvoice, Line, Price, Quantity, FromRegister and Pay.

The test reads the postings for the invoice number. It asserts a debit of exactly 50 on ledger "4", which I take to be cash. It asserts a zero debit on the customer's ledger. It also asserts that total credits equal total debits, so that a fix which moves the amount without balancing the entry still fails. Using Single on each ledger also catches duplicate rows left over from the first save.